On the T0 trading panel, three things go wrong. Rows added to the list do not show their financing margin ratio. If the panel-wide capital summary has not loaded yet, or a price or amount is zero, the computed buyable quantity can come out wrong instead of leaving that capital cap unapplied. And the "can order" flag is set for exactly the wrong strategy statuses: only statuses b, 8 and 2 should allow ordering. Buyable quantities and the order flag need to be correct, because traders size and place orders from them.

In the two places where a model becomes a new list row (one adds to `source`, the other to `T0SourceList`), the code builds a fresh `T0SourceModel` and copies the incoming object into it. It then calls `GetMarginLevel` on the incoming `item` or `model`, not on the copy. The doc comment says `GetMarginLevel` fills in `FinaMarginLevel` for a row. So the ratio ends up on an object the list never holds, and the row that is actually added keeps whatever `Copy` brought over. Since `margin_buy_avail_qty` divides by `FinaMarginLevel`, the wrong object also skews the later margin quantity. The fix is to pass `source_item` in both places. I should check that nothing else depended on the incoming object being changed, but that seems unlikely.

The capital caps have a numeric problem. Each cap divides an amount by `Last_price` and by `MinUnit`, casts the result to long, and multiplies back by `MinUnit`. When `sumModel` is null, the amount falls back to `double.MaxValue`. Dividing that by an ordinary price and lot size still gives a value far beyond the range of long. In C#, an unchecked cast of an out-of-range double to long does not saturate, and in practice it usually gives `long.MinValue`. That turns a cap that should never bind into a huge negative one, and since the caps can only lower the quantity, the buyable quantity gets crushed. The comment next to `availAmt` makes the intent clear: a missing record means the cap never binds. The same division also goes bad when the price is zero, producing infinity or NaN, and a zero `MinUnit` behaves the same way.

The same expression appears four times, for the sum cap and the bank-transfer cap in both the order-quantity path and the refresh path. Rather than add guards at each site, I'll pull it into one private static helper. The helper computes lots as a double and returns `long.MaxValue` when the result is NaN or at least `long.MaxValue`. Otherwise it keeps the old truncate-and-multiply behaviour. Comparing a double with `long.MaxValue` promotes it to 2^63, which is exactly the first value the cast can't represent, so the check catches positive infinity and any overflow. Returning `long.MaxValue` matches the sentinel the bank-transfer branch already uses, so every cap that can't be computed behaves the same way: it does not bind. Negative infinity, from a negative amount at a zero price, is not covered. A negative available amount is probably not meaningful anyway, but I'll note it. The lines guarding `margin_buy_avail_qty` already substitute 100 for a zero `MinUnit`. The cap sites never did, and I'll leave that as it is.

The status check is plainly inverted. It sets `IsCanOrder` to true when `strategy_status` is none of "b", "8" or "2", and the correct rule is to allow ordering only in those statuses. I'll flip it to an equality test joined with OR. I still need to check what happens on the other branch, if anything, so that rows in other statuses really end up not orderable rather than keeping a stale true.

Nothing outside this file needs to change. The helper is private, and all the call sites are in this class.

Tests should cover four things. First, a newly added row carries the `FinaMarginLevel` that `GetMarginLevel` resolves. Second, with no sum model loaded, the buyable quantity equals what the other caps alone would give and is never negative or zero. Third, a zero last price produces a non-binding cap rather than garbage. Fourth, `IsCanOrder` is true for statuses b, 8 and 2 and not for a representative other status. A normal finite amount should still round down to whole lots exactly as before.